In the diplomacy relations view, filters that depend on players' short info do not take effect once that info arrives. The view stays as it was drawn before the info was available. Also, info that has already been downloaded is requested again each time. The list should be redrawn once fresh info arrives, so filtering works without further user action.

Right now InitFilterWaiting shows the waiting overlay and calls PlayerShortInfoManager.Get for every relation in DiplomacyService.instance.getAllRelations. It counts pending callbacks in _relationsToDownloadFraction and hides the overlay when the count reaches zero. Nothing redraws the view at that point, so filters built on short info keep acting on whatever was available when the view was first drawn.

My fix has two parts. First, I skip any relation whose info PlayerShortInfoManager.GetIfAlreadyDownloaded already returns, so cached entries are not requested again. Second, I track whether any callback delivered non-null info. When the last callback comes back, I call UpdateView, but only if something actually arrived and the component is still active and enabled. That avoids a pointless redraw when everything failed, and avoids drawing while the view is closed.

If everything is already cached, the counter stays at zero and the existing fallback hides the overlay immediately. That fallback's comment needs rewording, since it now also covers this case, not just the case of having no relations. Tests should cover three things: a redraw after a successful download, no redraw when all results are null or the view is disabled, and no request made for relations whose info is already cached.